The stock-takes list (the inventure list of a warehouse) has a Nova inventura button, but a new stock-take cannot be started from it. From that list the user should be able to choose the warehouse and which articles to include, have the stock-take card open in add mode with those articles at their book stock, enter the counted amounts, save, and then see the new stock-take in the list. This has to work when the warehouse module opens the list on its own thread under Mono, and a test should show that the whole flow works.

Today the stock-takes list form only loads, finds and hands back or opens existing stock-takes. Nothing starts a new one. I am wiring Nova inventura to the existing pieces. frm_RM_INVENTURA_CHOSE picks the warehouse and options. frm_BASE_DB_Get with action 625 fetches the warehouse's stock. frm_RM_INVENTURA is put in mode 3 and fed through LoadLista, or through LoadasakladisteData with an empty table when the chooser says not to load articles. After the card closes, the list reloads if ISChanged is set. I am reusing this chain rather than building a separate path because the card and the chooser already carry the filter, zero-stock and "found as real stock" options.

The risky part is LoadLista. It calls bwWORK.RunWorkerAsync before the progress dialog is even constructed, so the worker can finish and its completion handler can try to close a dialog that is not showing yet. Starting the worker from the dialog's Shown event removes that race. There is a second problem. Under Mono, a BackgroundWorker's progress and completion events come to the program's first window thread, not to the module thread the card runs on. So bwPrint_ProgressChanged and bwPrint_RunWorkerCompleted have to check InvokeRequired on _FRM_PROGRESS and re-post themselves with BeginInvoke to the dialog's thread. Otherwise the dialog would be touched across threads and the modal loop might never end.

The test has to cover the flow the way the warehouse module drives it, so it runs inside OnModuleThread. It creates two articles, Žarulja and Kabel, stocks them in a fresh warehouse through StockedWarehouse, and opens frm_RM_INVENTURA_Administration filtered on that warehouse. Because every step is a modal dialog, I nest WhileOpen calls. Nova inventura is pressed and brings up the chooser. There the warehouse id is cleared and btnChose is pressed, which should be refused. Then the warehouse list is opened and the right row is picked, zero stock is ticked, and the choice is confirmed. I am adding a small PickRow helper that sets the grid's ActiveRow to the row whose given column equals a value and then presses a button. It keeps the warehouse pick readable and can be reused by later list tests.

Inside the card, the test reads the grid's underlying table and records name and QUANTITY_KNJIGOVOTSTVO for each row. It sets counts of 9 and 5 through SetArtCount, presses btnSave, and records ISChanged. MessagesOf collects the messages shown along the way. I expect exactly two: "Odaberite skladište!" from the refused choice, then the card's question "Želite li učitati nabavne cijene?", which is closed and so answered no. Pinning both in order also shows that the refusal did not end the chooser early, and that the chooser closed only once.

After the list closes, the test asserts the book stock as Kabel=5 and Žarulja=10, that the save took, and that the list grid shows one stock-take, which means the reload after ISChanged ran. It must also check the database and not only the UI. It runs action 628 for the warehouse over today, with an end time a minute ahead so the just-saved row falls inside the range. It loads that stock-take as RM_Inventura and checks that its items, ordered by SIS_ART_ID, carry real counts of 9 and 5. That order probably holds because the first article is created before the second. Even so, I should confirm that ids rise in creation order, or the assertion will break.

Edge cases I leave to other tests are the no-articles branch and a failure of the 625 fetch. This test asserts only the path with zero stock left out and articles loaded.